Building the project gives compiler warnings that a caught exception variable is declared but never used. This happens in several catch blocks, around the log-writing code and a text box update. We want a clean build without these warnings, so that real warnings stand out.

Several methods in the mindeye namespace wrap work in try blocks. Three of them write to a writer and call w.Flush() to update the underlying file, and one ends by calling this.textBox1.Update(). Each has a catch (Exception ex) with an empty body. The variable ex is never read, so the compiler warns about an unused local once per block. The fix is to drop the name and keep catch (Exception). This catches exactly the same exceptions, so runtime behavior stays the same, and the warning goes away.

I could log ex, or narrow the catch to IOException. Either one would change what the code does, and that is a separate decision from cleaning up the build. The empty swallow stays as it is. Nothing else in this file needs to change for this, and other catch blocks in the project probably still need a look. The thing to check is that the build produces no unused-variable warnings for these blocks.